The controller layer no longer compiles in this repository. It refers to several screens whose views live elsewhere: the playlist panel, recorder panel, logger, keyword grid, keyword list and ingest views. The same goes for a number of other view, model and infrastructure namespaces that are not here. The window pooling in this file is one of the places that breaks. I want the controller to build and run with only the views that ship in this repo. Pooling must keep working for the screens that do exist. The full build, with every view available, should keep its current behaviour.

When a window closes, this code decides whether to park it in the pool instead of throwing it away. An outer `if` checks whether the window's `Module` is one of the poolable view kinds. Inside it, an `else if` chain compares each kind against its own cap through `NumberOfInstanceInPool<T>()`. Some of the caps are visible in the chain: the playlist panel under 3, the channel explorer under 1, the recorder panel under 5, the VTR controller under 1, the logger under 1, keyword grid under 5, keyword dictionary under 1, keyword list under 5 and ingest under 1. A window is pooled if any one of its kinds is still under its cap.

The build fails because the outer condition and several branches name interfaces that this repo cannot resolve: `IViewPlaylistPanel`, `IViewRecorderPanel`, `IViewLogger`, `IViewKeywordGrid`, `IViewKeywordList` and `IViewIngest`. The using block also imports many namespaces that probably don't exist here, such as `ViewPlaylist`, `ViewLogger`, `ViewRecorderPanel`, `InfraStateMachine` and `Model.Ingest`. Those have to go, or the compiler stops on them before it ever reaches the types.

One option is to delete the missing kinds outright, but that would break the build that does have every view. Another is to add empty stub interfaces so the names resolve. That is misleading, because nothing could ever implement them here, and it clutters the namespace. So I'll put every reference to a missing view behind `#if IPDIRECTOR_FULL_VIEWS` and give each guard a short comment saying these screens' views are not in this repo. That way the full build still gets the code back by defining the symbol.

The outer condition is one expression, so I can't guard single terms of it. I'll write it twice. The `#if` side keeps the full list. The `#else` side tests only control panel, client DB, channel explorer, VTR controller, AB-roll playlist and keyword dictionary. Inside the chain, I'll wrap each missing kind's whole `else if` clause, keyword and braces included. Dropping a complete clause leaves the chain grammatically valid in both configurations. Guarding half a clause would leave a dangling `else`.

In the reduced build, the remaining kinds keep their branches and caps exactly as they are now. A module that implements both a guarded interface and a kept one still pools through the kept branch, which matches the "any one kind" rule in the comment. I'm leaving the `ViewKeywordGrid` and `IngestController` usings alone. Those namespaces probably still resolve even though the specific interfaces are guarded, and that needs a check when compiling.

Other files need the same treatment. These include the pool pre-fill loops for the playlist and recorder panels, the layout status bar and OSD fields on `CtrlViewDispatcher`, the mapping from window type to layout form, and `ShowViewPlaylistPanel`. In each, I'll trim the unused usings and guard with the same symbol.

A test should pin down three things:
- The project compiles both with and without the symbol defined.
- Without it, closing windows of each remaining kind pools them up to the same caps as before, so the channel explorer pools only while its pool count is 0.
- With the symbol defined, the full list of kinds and caps behaves exactly as it does today.